The sheet export window and its ribbon button still point at the old icon helpers and the old view model API. Meanwhile the shared export types (sheet rows, orientation, paper labels, thumbnail icons) now live in the common export core. This leaves the export module out of step and likely not building. The export window, its group-header checkbox selection and its window icon should work against the shared core. They should keep behaving as they do today: clicking a group header selects or clears all sheets in that group.

Right now the export window's constructor takes a SheetExportViewModel, sets its icon through SheetIconFactory.CreateIcon(32), and imports the ExportIcons namespace. The group header handler casts DataContext to SheetExportViewModel and calls SetSelectedSheets. Those names belong to the old layout. The view model now sits in AlraDex.SheetExport.ViewModels as ExportViewModel and exposes SetGroupSelection. Icons come from ThumbnailFactory in Export.Core. So I switch the usings to Export.Core and the ViewModels namespace, take ExportViewModel in the constructor, and build the icon through ThumbnailFactory. The icon call stays wrapped in the empty try/catch, so a failed icon build still never blocks the window from opening. The ribbon registration moves to the same factory, and its icon setting goes into a separate method so a load failure lands inside the existing try.

The group logic does not change. It collects the group's SheetItem rows, and an empty group counts as not all checked. It passes !allChecked and marks the click handled so the row does not toggle a single sheet. SheetItem is probably Export.Core.SheetItem now, which the new using covers, but I still need to check that OfType matches the type actually held in the grouped view. The closing guard on IsRunning needs ExportViewModel to keep IsRunning and OwnerWindow. A test should check the header toggle in three cases: a mixed group becomes all selected, a fully checked group clears, and an empty group does nothing.